The property-bag entities in the UnityForms area and elsewhere in the disconnected core store setter values under a key the bag has to work out for itself. That implicit lookup is fragile. Each setter should store its value under that property's own exact name, so that reads and writes always meet.

Every setter here, on ufformnum, formname, maxrevnum, itemtypenum, ufformtype, flags and dstype, calls a one-argument SetValue(value). That call has to infer the property name on its own. The getters call GetValue<T>() with no name, which probably goes through a parameterless overload as well. I am making the base-class GetValue take the name through CallerMemberName. Getters then resolve at compile time, and setters should pass the name explicitly. I am not giving SetValue a trailing CallerMemberName parameter. The bag already has SetValue(name, value), and with a string value such as formname that call shape would be ambiguous. The expression-based overload works too, but it builds an expression tree on every set. A plain string literal is the cheapest option.

The main risk is spelling. Each literal must match the property name exactly, including the lowercase column-style names. A typo would quietly make the getter return default(T), meaning 0 or null. The other entity classes in the namespace need the same treatment. I should also check whether anything still calls the old one-argument overloads before they go. A test should set and then get every property on these entities and check that the values round-trip.